When a NamedColor is created without a name, it always ends up named "Unknown", even when the color matches a known OS color. Also, two NamedColor instances wrapping the same Color do not compare equal. Unnamed colors should pick up their known OS name, and equality should follow the wrapped color.

In the constructor, when name is null or empty, the code calls IsKnownColorName(name) on that same empty name. It probably never returns true, so Name falls back to "Unknown" even though OsKnownColor has just been filled in by FindOsColorName(color). The condition that matters is whether a known color name was found for the color, so I check that OsKnownColor is not null or empty and use it, otherwise "Unknown". It is worth confirming that FindOsColorName returns null or empty on no match, since that is what the new check depends on. A non-empty name supplied by the caller is still used as given.

Equals passes obj straight to Color.Equals. A NamedColor is not a Color, so comparing two NamedColors is always false. That is what the comment says, but it surprises callers. I add a type check that compares the wrapped Colors when obj is a NamedColor, and leave the raw Color comparison in place for other objects. If GetHashCode is overridden, it needs a look to make sure it hashes only Color, so that it matches the new Equals. Tests should cover: an unnamed known color getting its OS name, an unnamed unknown color getting "Unknown", and two NamedColors with equal Colors but different names being equal.